The task lists (outgoing, incoming and archive) still work with the old task states: draft, sent, in progress, complete and cancelled. The rest of the task module now uses a different model. An outgoing task is not sent, not solved, partly solved, solved or cancelled, and its state follows its recipients. A recipient's copy is in work, not solved, solved or cancelled. The lists, command availability and overdue marking need to follow this model so users see the right tasks and buttons.

There is also a separate problem. Reloading the archive list keeps the wrong row selected, because it takes the selection from the outgoing list. It should keep the selected archive row.

The list view model compares states through `TelraDor.Enums.TaskOutgoingState` and `TelraDor.Enums.TaskIngoingState`, using Draft, Sent, InProgress and Complete. The new services use unqualified `TaskOutgoingState` and `TaskIngoingState` with different members. `TaskData.GetOutgoingState` works out a sent task's state from its recipients: NotSolved when none have solved it, SolvedPartially when some have, and Solved when all have, ignoring cancelled copies. NotSend and Canceled are left unchanged. Because the list and the services share the same database state ids, the list has to cast `T_TASK_OUTGOING_STATE.Id` and `T_TASK_INGOING_STATE.Id` to the same enums the services write. I'll still check that the enum values match the rows in the state tables, since the casts depend on that.

The mapping is mostly direct. Draft becomes NotSend, Complete becomes Solved, and Canceled stays. Sending and removing outgoing tasks stay limited to NotSend (plus Canceled for removal). Cancelling is allowed for anything that is neither NotSend nor Canceled, so partly solved and not solved tasks can be cancelled. Archiving an outgoing task still needs a finished state, Solved or Canceled, so a partly solved task cannot be archived yet. That fits, because some recipients are still working on it. The overdue flag keeps excluding only Solved and Canceled, so an overdue partly solved task is marked as delayed. That is what I want.

The incoming list is the subtle part. Its parent filter used to accept Sent, InProgress and Complete. The new equivalent is every state after sending: NotSolved, SolvedPartially and Solved. NotSend and Canceled parents stay hidden. The copy's own filter was Draft or InProgress. It becomes Work or NotSolved, so a copy returned as not solved remains in the recipient's active list. A copy that is Solved or Canceled goes to the archive, whose filter changes from Complete/Canceled to Solved/Canceled. I'll reword the comments on both queries so they describe the new states and don't mislead.

While in the archive loader I'm fixing a bug. When no id is passed, the loader falls back to `OutgoingTaskSelected?.Id`, which belongs to another list. The archive reselects rows by id and direction, so an outgoing id there can select an unrelated archive row or none at all. The fallback should read both `Id` and `Direction` from `ArchiveTaskSelected`. When the caller passes an id, the direction it passes stays as it is.

For the imports, I'm dropping the fully qualified enum names and the usings this file no longer needs: `BelviRo.Utility`, `BelleLor.Cal`, `System.ComponentModel.DataAnnotations` and `System.Diagnostics`. `DataBaseSettings` was reached through the `BelleLor.WELVOLORSettings` namespace. It now seems to be a member of a `WELVOLORSettings` type, so I'll use `using static BelleLor.WELVOLORSettings`. That probably depends on a matching change elsewhere that I should confirm. If the old `TelraDor.Enums` types are removed, any other code that still names them has to move too, and I need to search for it.

Tests should fix in place the state rules these lists depend on. The incoming query should return copies in Work or NotSolved whose parent is NotSolved, SolvedPartially or Solved. It should exclude copies under a NotSend or Canceled parent. The archive should contain only Solved or Canceled copies. IsDelay should be true for an overdue SolvedPartially task and false for Solved or Canceled. Archiving should be unavailable for SolvedPartially. Reloading the archive without an id should keep the same archive row and direction selected. `GetOutgoingState` should also get its own checks, including a task where every recipient is cancelled.